When a grid is exported to Excel and read back, a long number such as a nine-digit phone number ("612345678") does not come back with all its digits. Values of that kind should survive the round trip exactly, as short labels and "2.5" already do, because users store identifiers and phone numbers in these sheets and a rounded value is simply wrong data.

The round-trip test today exports a three-row block (a header, "Government"/"GOV" and "Unions"/"2.5") at column 2, row 1. It checks that GetPossibleRectangle reports Rectangle(2, 1, 1, 2), then imports with ImportFromExcel, which answers [column, row], and compares the strings. "2.5" comes back as the string "2.5", so numeric-looking text is already turned back into text. Nothing yet covers a value with more significant digits. My guess is that somewhere on the import path a numeric cell goes through a lower-precision type, or through a formatting step, that drops digits past about seven. A nine-digit value would expose that. I still need to confirm where this happens in the editor before I touch it.

I want to keep the current contract: numbers are written so that Excel sees them as numbers, and they come back as their exact string form. Forcing every cell to text on export would make the test pass but would change what users get in Excel. I am adding a fourth row, "Phone"/"612345678". That grows the used rectangle's height from 2 to 3, so that assertion has to move with it. The new check asserts that cells[1, 3] equals exactly "612345678", with no rounding and no exponent form. The existing "2.5" check stays, to show the fix does not change how decimals come back.